Several activity classes call into the shared CEF loader through the members `OT4LvhhaV` and `E4utlZuDf`. These names say nothing about what they do, which makes the startup path hard to read and maintain. Give them descriptive names and keep the behaviour exactly as it is.

Each activity's Validate and ShowConfig check whether CefLoad's lazy singleton has been created yet. If it has not, they read its Value and call a method on it. Validate also requires API.GetMainForm to be non-null, so Validate only creates the lazy value when a form exists to host it. ShowConfig has no such check. The logic is fine. The trouble is that the field and the method have names that tell a reader nothing. I am renaming the lazy field to LazyInstance and the method to EnableReferer, which is probably what it does. That needs a careful look at its body before I commit to the name.

This is a pure rename, so every call site has to move together: this file, the sibling activities that repeat the same pattern, and the declarations in CefLoad itself. I also need to search for any other references or reflection by name. I am keeping the per-class duplication rather than pulling it into a shared helper, so the change stays mechanical. A test should confirm the project builds and that both entry points still create the instance only once.